Copying a Matrix4 first builds an identity matrix only to overwrite it, and matH4's copy constructor repeats the column-copying logic separately. I want one copy path that keeps the copy and the original independent, so the two types cannot drift apart.

Today the Matrix4 copy constructor chains to this(), which makes identity columns. It then assigns XColumn, YColumn, ZColumn and WColumn with fresh vecH4 copies, so the identity work is wasted. matH4(Matrix4) does the same job another way. It passes four new vecH4 copies straight to the base four-column constructor. That means two places decide what "copy" means. I'll have the Matrix4 copy constructor chain to the four-column constructor with copied columns, which drops the throwaway identity. Then matH4(Matrix4) can simply delegate to base(mx). Keeping the body but removing this() would still leave the copy logic duplicated in matH4.

This depends on the four-column constructor storing the given vectors in X, Y, Z, W order without any extra transform. I still need to check that. A test should copy a matrix and check that all 16 values match. It should then write an element through the copy and confirm the original is unchanged, and the reverse. The same checks should run for matH4 built from a Matrix4.